The service code that fetches release and invoice PDFs is hard to read and risky to maintain. Document types are passed as bare numbers (306, 302, 305), so a reader cannot tell which document kind is meant without looking it up. Temporary variables have meaningless names such as xDoc2, prefix1 and path1. A nullable document type is converted through a wordy conditional. The code should read clearly, with document types named by meaning and variables named by role, while every lookup, file operation and returned result behaves exactly as it does now.

Today the PDF retrieval methods in this service resolve a document by file name or id through atom.getTraNagStatusByFileName and atom.TraNagDocumentExists. Each call passes a raw integer for the document type: 306 for the external release lookup, and 302 and 305 for the fallbacks that decide whether a document id is already an invoice or a receipt. A reader sees only numbers. The project already has an ADocumentTypes enum in EvraTo_AtomStore.Custom_Objects, and the sibling service that checks status passes the same 306 literal in the same getTraNagStatusByFileName call. So these literals are simply the enum's values written inline, and the sibling service writes 306 inline the same way.

I plan to cast the matching enum members to int at each call site: WZ_zewnętrzne in place of 306, Faktura_sprzedaży in place of 302, and Paragon in place of 305. I choose the cast rather than changing the atom method signatures to take the enum. Those methods are shared, and other callers pass ints, including the status service and the generic path that forwards a nullable document type. Widening the change to their signatures is not needed for readability. The one thing I must confirm before relying on this is that the enum members really carry 306, 302 and 305. If any of them differs, the lookup would silently query a different document kind, so I will check the enum definition rather than assume.

In the generic method, documentType is probably a nullable enum. It is turned into int? through documentType.HasValue ? (int?)documentType.Value : null. A direct (int?)documentType cast on a nullable enum does the same thing: it yields null when there is no value and the underlying integer otherwise. I will use the shorter form in both the getTraNagStatusByFileName and TraNagDocumentExists calls. The null case matters most here, since the atom methods presumably treat a missing type as "any type". That meaning must survive unchanged.

The rest is renaming. The response document loaded from returnPath becomes responseDoc. In the three cleanup blocks that delete the generated PDF and its "Kopia " duplicate, prefix1 and path1 become copyFileName and copyPath. The logic stays identical. The copy path is still built by path.Replace(fileName, copyFileName), the existence check still precedes the delete, and the surrounding catch is untouched. I keep Replace as it is. It swaps every occurrence of the file name in the path, not just the last segment, but changing that would be a behaviour change and falls outside this cleanup.

The same readability pass is worth carrying to the neighbouring services in this namespace. That means meaningful names for the loaded error-message XmlDocument, the enum in place of 306 in the status check, and dropping redundant (int) casts on literal return codes. These are probably done together so the services read consistently. None of it should alter what callers receive.

Since nothing is meant to change behaviourally, a test should pin the values that reach the data layer. It should check that the release lookup still passes 306, that the invoice and receipt fallbacks still pass 302 and 305, and that the generic method passes null when no document type is supplied and the numeric value when one is. A second check should confirm that after a PDF is returned, both the file and its "Kopia " counterpart are deleted when present.